During playback, a recorded object with no controlling script re-runs its playback setup every frame, while scripted objects run it only once. Unscripted objects should also run this setup once per playback, and it should run again after stopping and restarting.

In the playback branch, the guard is theScript == null || (theScript enabled && !wasDone). The null case short-circuits past wasDone, so an unscripted object repeats the setup, including the Rigidbody handling, on every frame. The comment there even admits this. I regroup the condition so that !wasDone applies to both cases: (no script, or script enabled) and not yet done. That makes the old inline comment wrong, so I rewrite it to say the setup runs once after a start or restart.

Once the null case depends on wasDone, the flag has to be cleared somewhere, or playback after a stop would skip setup for good. The stopping branch already resets latestFrame to 0, so I clear wasDone next to it. A test should check that setup runs exactly once per playback for both scripted and unscripted objects, and that it runs again after stop followed by playback.